The player can fetch some catalogue content over the network, but it cannot take a package id such as "104", download that package into the local Models download area, and open the model it contains. That needs to work, and a test needs to cover it.

At the moment the test fixture starts a ContentServer.Server that serves the "catalogue" directory under AppContext.BaseDirectory, joined with Path.Combine. It exports the server's Url as HRPLAYER_SERVER. To serve a package by id, the server probably needs a catalogue layout richer than a bare folder path, with ids mapped to package files. So I'd let the server build its catalogue from the base directory through a static Catalogue helper, rather than have every test assemble the path itself. That keeps the id mapping in one place, owned by the server. The player side also needs changes in code not visible here: it has to resolve an id to a download, save it under Download/Models, and load it as an HRPackage model.

The new test should play "104", wait 60, and then show "Model Container". It should pin down three things: the download path ends in DeskLamp.hrpackage, the scene switches to "VR Model HRPackage Model", and DeskLamp(Clone) sits under Model Container. The existing test's output must still contain no "Exception", and the new test's output must not either.